When I ask for all dependents of a document, the list also contains the document I started from. For deep.dita, the results include deep.dita itself next to gone.dita, guide.ditamap and intro.dita. This happens when the dependency paths loop back through ".." references. A node should never show up as its own dependent, because that confuses delete and copy decisions.

Today getDependencyData records the starting node only in m_nodePathMapCheckCylicDependancyDep, the cycle map, and then queues a task for each of its FM dependents. The processed-file bookkeeping is a separate set, and it seems to be filled only when a dependent is visited. So when a ".." path leads back to the start, the cycle map stops the recursion, but the start node's path is not yet marked as processed. It then gets emitted as a dependent of itself. The cycle detection is fine; the gap is in what the start node counts as.

I don't want to add a special-case filter on the output. Instead I'll call fileAlreadyProcessed(node.getPath()) right after the putIfAbsent, so the node is treated as already handled before any dependent is queued. I probably still need to check that fileAlreadyProcessed has no side effects beyond marking the path. I'll update the doc comment to match. The existing test should now expect exactly gone.dita, guide.ditamap and intro.dita, and still include ("guide.ditamap", Guide). I'll rename it so the missing start node is explicit.